Looking up a photo by file name breaks when the name contains characters that mean something in a URL, such as an ampersand or a hash. The title filter ends up cut short, so the lookup misses the photo. Any file name should find its photo.

GetPhotoUriByFileName builds the album feed address and then adds a fields filter of the form entry[title='…'], with the file name pasted in as given. A file name is free text, but the filter sits inside the query string. An ampersand starts a new parameter, and a hash starts the fragment, so the title in the filter is truncated. The lookup then fails, or matches against the wrong title. My fix is to pass the name through Uri.EscapeDataString before it goes inside the title literal. That encodes the one piece that is user data. The quotes and brackets of the filter, and the other parameters such as prettyprint and thumbsize, stay as they are today. I will also rewrite the summary comment so it stops describing the unescaped behaviour.

I still need to check what GetFieldsFilter does with its argument. If it already escapes, the name would end up escaped twice. I am not claiming this change handles a single quote inside the name. Whether EscapeDataString encodes that character depends on the runtime, so I will check that separately. A test should look up a name containing an ampersand and a hash, and confirm the whole title reaches the filter encoded.